Timeouts that are counted in link ticks last far shorter under Mono than under Windows. On Windows a requested 1 ms tick really arrives about every 15.6 ms, but Mono delivers true 1 ms ticks. Protocol and search timeouts should take the same wall time on both runtimes.

Right now Link sets TicTimer.Interval to 1 and leaves AutoReset on. On Windows the timer resolution makes the real period about 15.6 ms, and the tick-based timeouts (the J1939 Timeout countdown in Tic, and the search restarts driven by EnableSearch) were effectively tuned for that. Mono honours the 1 ms request, so every timeout there fires roughly fifteen times sooner. That can be early enough to abandon replies that are still on their way.

I could rescale every timeout constant. Those values, though, are spread across the protocol code. Matching the tick itself to what Windows really delivers is narrower. So I detect Mono with Type.GetType("Mono.Runtime") and request 15.6 there, and keep 1 elsewhere, so Windows behaviour does not change. The comments that say the tick is 1 ms need updating to about 15.6 ms or to a neutral "link tick". Windows resolution can also vary, for example when another process raises it, so the figure stays approximate. A test should check the chosen interval on each runtime and that a countdown of N ticks takes about N × 15.6 ms on Mono.